The button scripts name their private fields with meaningless placeholders such as _child, _flag and _f. The settings check box is hard to read as a result: it is not obvious that the first child is the visible tick, that the flag is the stored on/off state, or that the float is the scale ratio that sizes and hides the label. Please give these fields names that say what they hold, and use the same name for the same idea across the button scripts. Nothing the player sees should change: toggling, saved settings, music handling and label sizing must behave exactly as before.

The check box script keeps three private fields whose names say nothing. In Start, _child is set to transform.GetChild(0), and that child is switched on or off to show whether the setting is enabled. _flag holds the value read through EntryPage.GetBool(buttonName, true). In ButtonAction it is read again on each tap, decides which branch runs, and is written back inverted through EntryPage.SetBool. _f is the ratio of the current lossy y scale, taken from the second child when there is one and otherwise from the button itself, to initScaleSize.y. It is clamped to 0..1, compared with 0.25, and multiplied into the font size. A reader has to trace every use to learn any of this.

Nothing here is broken. The need is readability, and most of all consistency with the sibling scripts. The resume button has its own _f doing the same job, and I am renaming that one to scaleRatio. The plan is checkMark for the child, because that is what the user sees, isOn for the stored state, and scaleRatio for the float, so the same idea has the same name in both button classes. In the same pass the entry page's loop variable becomes button, its bool parameter becomes active, and its static _i becomes lastUnlockedLevel. The resume button's _i becomes globalLevelNumber, and the touch handler's _t becomes touchedButton.

I am keeping this a pure rename. The code tempts other cleanups. There are the repeated isOn == false comparisons, the near-identical sound and music branches, the reliance on gameObject.name being "BUTTON_SOUND" or "BUTTON_MUSIC", and the separate SoundsActive and MusicActive keys written next to the per-button key. Changing any of those would alter behaviour or at least raise the chance of it, and would make the review harder. Every condition, constant and call stays as it is: the 0.25 threshold, the 0.77 factor, the default of true, the inverted write, and GameObject.Find on "Qualatra Music".

The rename has edge cases. The fields I touch are private, so Unity probably does not serialize them, and renaming them should not drop any values set in the inspector. The public fields buttonName and activateTextTool keep their names, which matters because scenes refer to them. ButtonAction is reached by its string name through SendMessage and a coroutine, so that method name must not change, and it does not. The GameObject name strings in the comparisons are scene data, not identifiers, and stay as written.

Comments have to follow the rename too. The comment in ButtonAction explains that the stored value is re-read rather than trusting the field, and it names the old field, so it has to say isOn now or it will point at nothing. I will check the other comments about the scale ratio and the parallel TextTool lists for stale names as well. After that I will search the project for any leftover use of the old names in these classes, though private fields cannot be reached from outside.

A test should pin down that behaviour is unchanged. With no stored key, Start should show the tick, since a missing key reads as true. A tap should hide the tick, write SoundsActive or MusicActive as 0, and store false under buttonName. A second tap should reverse all of that. On the text side, a ratio of 0.5 with fontSize 40 should still add a font size of 15. A ratio at or below 0.25 should add no label entry, and each frame that shows a label should add one entry to every parallel list.